When a role's access settings are saved, the batch of INSERT statements for menu, report, quick link and object access rows has the role's identifier copied straight into the SQL text, once per row. The role identifier should instead travel alongside the command as a single bound value, so that the statement text holds only a placeholder and the database receives the value as typed data. This keeps the generated batch tidier, avoids repeating the same literal many times, and stops the role value's contents from shaping the SQL text.

In the save path of RoleSecurity, a StringBuilder named strQry gathers statements for four tables: sy_rol_acc, sy_report_acc, sy_quick_link_access and sy_obj_acc. For each DataRow dr that needs a new record, the else branch appends an INSERT whose VALUES list opens with a fresh key from objScreenReader.getHashKey(), followed by the role id read from dseInputInfo.Tables[0].Rows[0]["af_row_id"] and wrapped in single quotes. Once every loop is done, if strQry is not empty, the whole text goes into one SqlCommand and is run through objDB.ExecuteCmdObj(cmd, true).

What bothers me is that the role id is the same for every INSERT in the batch, yet it gets read from the DataSet and pasted into the text again for each row across all four tables. Its value shapes the SQL text directly. If it ever contained a quote, the statement would break. Because the value never changes within one save, it is an obvious fit for a single named parameter declared once on the command.

My plan is to replace the quoted literal in each of the four INSERT templates with the placeholder @role_id. The surrounding quoting has to be adjusted carefully. The hash key literal still needs its closing quote and comma before the placeholder, and the menu_id, report or quick link af_row_id, or object_id literal still needs its own opening quote after it. If I get that wrong, the batch will have mismatched quotes. After that, right where the SqlCommand is built, I add one AddWithValue for @role_id with the same expression the templates used before, converted to string. A single parameter serves every statement in the batch, because SQL Server lets a parameter be referenced any number of times within one command. That is simpler than giving each statement its own numbered parameter.

I could also move the other concatenated pieces into parameters: the per-row ids, the session user id, the timestamps and the accessibility flags. That would mean naming parameters per row and would make this step much larger. I am keeping this change to the role id, which is the one value shared by every row.

A few edge cases need a look. If strQry ends up holding only UPDATE statements, the parameter is still attached. An unused parameter should be harmless, but the update branches above these inserts probably have their own handling of the role id that I should check. Since the parameter is only added inside the non-empty check, an empty batch never touches Rows[0]. The old code would already have failed if Rows[0] were missing, so nothing changes on that front. AddWithValue will infer nvarchar from the string, and I should make sure that matches the column type of role_id, or at least converts cleanly. I also need to confirm that objDB.ExecuteCmdObj keeps the parameters on the command it receives and does not rebuild the command from its text alone. If it rebuilds from text, @role_id would show up as an undeclared variable.

For testing, I want to save a role that adds new rows to each of the four tables and then check that every inserted role_id equals the role's af_row_id. I also want a run that mixes updates and inserts in one batch, to confirm that having the parameter present does not break the update statements. A role id containing a quote character is worth a try as well, to confirm it is stored exactly as given.